The Manager script has accumulated noise that makes it harder to read and maintain: temporaries that are assigned once and immediately copied, a hard-coded end position stored in a variable named as if it were random, a misspelled "lenght", boulders described as ramps, a throwaway list allocation, and an ad callback whose name ("AdCallbackhandler2") says nothing about what it handles. I want these tidied so names match what the values and handlers actually are, with gameplay, spawning, ads and level calculation behaving exactly as they do now.

The Manager class works, but several spots read as though something more is going on than there is. In the start-up code, `randomStartSpawnTimer` and `randomStartSpawnTimer2` are locals that only exist to be copied into `startSpawnTimer` and `startSpawnTimer2`. In the ground setup, `randomInt2` is set to 0, then overwritten with 2200, and from then on it places the end trigger and the finish line, so the name suggests a random value that is actually fixed. The level calculation keeps a `levelReturned` variable that is only ever set to `level` right before being returned, in both the early return inside the rank loop and the final return.

None of this is a behaviour bug. The cost is in reading: a maintainer sees "random" and looks for randomness, sees `finalList = new List<GameObject>()` and thinks a copy is being made. The comment right above it already says finalList is the same list as playersList, so the extra allocation contradicts its own explanation. Declaring `finalList` directly as `playersList` makes the code agree with the comment, and the hides and moves in that loop still act on the live player objects.

For each case I prefer the smallest rewrite that keeps the expression identical. The spawn timers still use `UnityEngine.Random.Range(5, 20)`, an int range that excludes the top, so 5 to 19 seconds as the existing comment says. The end position becomes `endPositionX = 2200`, still used for both the instantiate position and the local position, and the finish line stays at `endPositionX - 4` with y 6.66f. I could lift 2200 into a serialized field or constant, but that changes how the value is configured, which is beyond a cleanup. In `CreateDiamondLines`, `lenght` becomes `spacing`, since it is the 2000-unit span divided by the group count, and the redundant parentheses around 6 go away.

In the boulder loop the locals are called `randomPositionOfRamp` and `justOneRamp` while they deal with `boulderPrefab`. I rename them to `randomPositionOfBoulder` and `oneBoulder`. The random value is still not used; the position still comes from `-250 - i*40`. I am only renaming here, and whether that random value should feed the position deserves its own look rather than being folded into a readability pass.

The ad callback `AdCallbackhandler2` is passed as `resultCallback` from the path that returns home after checking the `NoAds` preference. Renaming it to `GoToHomeAdCallbackhandler` says which flow it serves. It is private, so the references that matter are the method itself and the `ShowOptions` that registers it; I still need to search the project for any string-based reference, such as an Invoke or a scene event binding, before renaming. The `switch` on `ShowResult` inside stays as it is.

Since the aim is no change in behaviour, checks should pin down what is already there. The level function should return the same values for point totals exactly at, just below, and above each entry in `globals.rankNumbers`, and for totals past the last rank where the trailing loop keeps adding the final rank's size. The spawn timers must stay in 5 to 19. The end trigger's local x must be 2200 with the finish line at 2196, and `finishPosition` must still be taken from the trigger's world position. Each diamond group should still hold six diamonds 10 units apart at y -1. Finally, the go-home flow with ads enabled should still reach the same callback outcomes.